Two test classes each keep their own copy of a header-state type and a query that reads an sbr_header row joined to its pay event's StpResponse. The copies already differ in which columns they select. Both suites should read saved header state through one shared helper so they stay consistent.

Today PayrollDbTests and WorkflowTests each declare a nested HeaderState and their own query through an open connection. The PayrollDbTests version selects h.* plus e.StpResponse and maps Response and DetailedMessage. The WorkflowTests version lists only Status, ReceiptId, Message, Payload and StpResponse. They share a join but have already drifted. Both suites reach the same PayrollDatabases object, PayrollDbTests directly as db and WorkflowTests through fx.Db, so I'll put the type and a Header(dbType, id) method on PayrollDatabases, next to Open and Rows.

I'll keep the wider version, h.* joined to pay_event on PayEventId. WorkflowTests reads only properties the wide type also has, so its assertions keep working. QuerySingle still throws if the row or its pay event is missing, which is what tests want. Every HeaderRow(...) and Header(...) call becomes db.Header or fx.Db.Header, and the nested copies go. No new test is needed. The existing save and workflow assertions already cover the shared query on both database types.